The start-screen test that checks a stored language overrides the machine language repeats the same block twice, once for en-US and once for sv-SE. This makes it harder to read and easy to let the two copies drift. I want it to be one check run over both cultures, with its intent stated.

The test TheStoredLanguageIsShownAndAnUnavailableMachineLanguageFallsBackToEnglish runs the same steps twice, under en-US and then under sv-SE. Each run calls Fresh.Start, stores "fi" under CURRENT_LANGUAGE in PlayerPrefs, calls Host.Program.Start, and asserts that "Play Button/Label" reads "PELAA". Only the culture string differs. If the assertion or the setup is later changed in one copy and not the other, the two cases quietly stop testing the same thing. So I'll loop over the two culture names and pass each to Launch.InCulture, with one shared body.

I'm keeping the order as en-US and then sv-SE. I'll add a short comment saying the first is a machine language that has a file and the second is one without, since the array alone doesn't say why those two are picked. The later sv-SE block that calls Launch.First is a different scenario, so it stays as it is. Behaviour and assertions don't change, and the test still has to pass for both cultures.